Several problems in the order-based entry screen. When an order with both a pay date and a valid date is loaded, the pay-date picker shows the valid date instead of the pay date; it should show the pay date and fall back to the valid date only when there is no pay date. The same loading fault exists in the equivalent screen in the Renbenor module. Importing, splitting or adding items whose unit spec is zero currently fails instead of producing a case quantity. Importing an item code that contains an apostrophe also fails. All of these should just work.

When an order is chosen, the loading code sets `ucdtValidDate.DateValue` from `pay_date` if it is present. Then, if `valid_date` is present, it sets the same picker again, along with `ucValid`. Because the valid-date assignment comes last, an order that has both dates shows the valid date in the pay-date picker. The existing comment describes this as the current behaviour. The intended rule is narrower: `ucdtValidDate` should use `valid_date` only as a fallback when `pay_date` is null. I plan to keep the order of the assignments and put a `pay_date == null` check on the second write. `ucValid` still gets `valid_date` whenever one exists. I'll rewrite the comment so it states the fallback rule. The other module has the same loading block and a comment describing the same behaviour, so it gets the identical change.

The second problem is `large_qty`. It is computed as a quantity divided by `SIString.TryDec(unit_spec)` in three places: the split routine, the branch that merges a duplicate item into an existing imported row, and the branch that builds a new row from the lookup. Those values are decimals, so a zero spec probably throws a divide-by-zero exception rather than producing infinity. TryDec probably also returns zero for an empty or unparsable spec, which would make this case more common. I could fix it once in a helper or by cleaning the data. Instead I'm putting an inline guard at each of the three sites, to match the file's existing one-expression style. When the spec is zero, `large_qty` falls back to the quantity itself, which treats the unit as a case of one. That seems the most useful value for the grid, and it does not leave the cell blank or zero.

The third problem is in the import path. It builds `DataTable.Select` filter strings by placing `sItemNo` inside single quotes, both against `_DtImprot` when merging duplicates and against `av` when looking up the item. A code containing an apostrophe ends the string literal early, so the filter expression is malformed and Select throws. The standard escape in that expression syntax is to double the quote. I'll apply that to `sItemNo` at both Select calls and leave the rest of the format string unchanged. I'm only touching these two calls. Other Select or RowFilter calls elsewhere in the file probably build filters the same way, and they still need a look.

On edge cases, the date fix has to handle four combinations: both dates set, only pay date, only valid date, and neither. With both set, the picker should now keep the pay date. With neither set, nothing is assigned, exactly as before. For the quantity guard, a negative or fractional spec still divides normally; only an exact zero takes the fallback. The duplicate-merge branch reads `real_qty` back after summing it, so its `large_qty` is computed from the new total. That stays correct with the guard in place.

For tests, loading an order with both dates should show `pay_date` in `ucdtValidDate` and `valid_date` in `ucValid`. An order with only a valid date should show it in both pickers. Each of the three `large_qty` sites needs two cases: a spec of zero should give the quantity, and the comment's own example of 36 units at 12 per case should still give 3. Importing a code such as one containing `'` should find the matching row. Importing the same code twice should merge the rows rather than throw.